On a fresh start under Mono, with no user settings file yet, opening the login window and closing it without changing anything leaves the Server setting empty. On the next start the server field in the server form is blank instead of showing the default, http://127.0.0.1:8088/, so the user has to know and type the address by hand. Closing the login form of a fresh start should keep the default server, so the next start still shows http://127.0.0.1:8088/. The behaviour on .NET should stay as it is.

The settings class has no Save of its own, so saving goes straight to the base ApplicationSettingsBase and Mono's LocalFileSettingsProvider. Closing the login form (UserGo) probably saves the settings. On a fresh start no setting has a value from the file or a value the code set. Mono writes such a setting as an empty value. When a text setting like Server is read back, it comes out as an empty string rather than falling back to its DefaultSettingValue. So the first save quietly replaces the default server with nothing.

One fix is to treat an empty Server as the default wherever it is read, in the server form and elsewhere. That means patching every reader and hides the fault for the other settings. I would rather fix it once, in the settings class. I'll override Save and, under Mono only (checked with Type.GetType("Mono.Runtime")), assign each SettingsPropertyValue's PropertyValue to itself before calling base.Save. Reading the value brings in the default, and assigning it marks the value as set, so Mono writes the real value. The guard leaves .NET's saving unchanged. A side effect is that every setting, the bool Register included, now gets written with its default into the file, which is harmless.

The test has to reproduce a real fresh start. It deletes the user settings file and replaces the private static defaultInstance by reflection with a new instance. The file path has to come from Mono's provider internals, the impl field and its UserLocalFullPath. On the UI thread it shows and closes a UserGo with exit set to false, then creates yet another instance to stand for the next start. It then opens a WWWForm and checks that textBoxServer reads http://127.0.0.1:8088/. Afterwards it restores the original instance and the file, or deletes the file if none existed, so other tests are unaffected.